The connectivity probe in this Authenticode code leaves HTTP responses open when it gets a non-OK status or when a WebException carries a response. Those responses should always be released. Repeated probes otherwise hold connections and could exhaust the connection pool.

Right now the probe calls GetResponse and casts the result to HttpWebResponse. If StatusCode is not OK, it sets _lastResult to false and returns without closing that response. The catch block takes a bare Exception and ignores it, apart from recording false under the SyncCache lock. A WebException thrown for a non-success status usually carries its own Response, and that response is dropped without being closed. Each failed probe can therefore keep an underlying connection in use until finalization. I close the response before the early return. In the catch, I name the exception, check whether it is a WebException with a non-null Response, and close that response. The existing lock and cache behaviour stays as it is.

A sibling probe in another file has the same pattern, so it gets the same fix, plus a rewrite of its comment about the response not being disposed. The success path that reads the response body still needs a look to confirm it is already disposed. A test should drive the probe through a non-OK status and through a WebException with a response attached. It should check that both responses are closed and that the cached false result still holds.